The machine setup code in MachineSetup is hard to follow because of vague local names. A boolean that says whether a machine identity file already exists is called `have`. The checkbox for allowing access to the login screen is called `before`. The policy's expiry time is held in a one-use local. Rename these so the enrollment and access-policy logic reads plainly and is easier to review. Behaviour must not change: the same checks, messages and policy values as today.

Right now the setup flow computes `have` from `File.Exists(layout.IdentityPath)`. It then uses that value twice. First, to skip validating the enrollment invitation when an identity already exists. Later, to choose between `MachineServiceSecurity.RequirePrivateFile` on the existing identity and `MachineEnrollment.Stage` for a new one. The name says nothing about what is had. I'm renaming it to `registered`, since an existing identity file means the machine has already registered, and the neighbouring comment already talks about "first registration". Both uses change together, and the logic stays the same.

In the restricted-access panel, the checkbox "Я явно разрешаю доступ к экрану входа до login" is stored in `before`. That reads like a timestamp, especially beside `now` inside the handler. `beforeLogin` matches its meaning. It has to be renamed where it is added to `panel.Children` and where `IsChecked == true` is passed to `ServiceAccessPolicy`. The `configured` local only holds `now.AddMinutes(value)` and is used once, in the constructor call. I'm inlining it rather than renaming it, because a name like `expires` adds little next to a positional argument that already follows `now`. Inlining keeps the same value: `now` is captured once, so the start and the end still come from the same instant.

Nothing outside this method should depend on these locals. The lambda captures `beforeLogin` just as it captured `before`, so the closure semantics stay the same. There is no new behaviour to test. An existing or manual check should still show that a fresh setup rejects an invalid invitation. A rerun with an existing identity should skip that check. The policy built from the panel should still carry the ticked checkbox state and an end time `value` minutes after its start.